The link tests cover only links made through a named association end. Two behaviours go untested. The first is a passive link, with no association end, that should live only on the source object. The second is the cardinality limit on an end, which must hold even when the link is created from the far object. If nothing checks these, regressions in link bookkeeping can slip in quietly. I want tests that pin down both.

The current test adds and removes a link on the Partner end, reads it back through GetLink, and checks the target RID. A second test checks that a missing link reports LinkNotFound and that adding the same link twice reports DuplicateLink. Nothing exercises AddLink without an association id. Nothing checks what happens when a link arrives from the other side and would overfill an end that already holds its maximum. Those are the cases where one-sided or partially applied bookkeeping would most likely slip through.

For the passive case, I extend the first test. I add a link from a to b with no end, confirm that a repeat reports DuplicateLink, and read it back with GetLink on Aid 0 and through a link iterator started with a default AssociationEnd. I then check that b's id-22 end stays empty, which is probably the reverse side of Partner, so a passive link must not appear there. For the cardinality case, a already holds its one Partner link. A third device c then tries AddLink(a, Aid 22) and should get CardinalityOverflow. I also assert that c's id-22 end is still empty afterwards, so a rejected link leaves no half-written entry behind. c has to be deleted along with the others.